The CET answer-sheet recognition routine is hard to read and maintain because its local variables have names that say nothing about what they hold. The two grayscale working images are called `ustring` and `id`, the column count passed to the horizontal grid reader is called `_x`, and two later column counts are called `width_2` and `width_3` even though they are not widths. A reader can easily misread the grid call arguments. The names should describe their contents, and the method's image processing and grid reading must behave exactly as they do today.

The method crops a region from `srcImage` and converts it to grayscale twice, into two Mats. The first Mat goes through a 5×5 blackhat with 20 iterations, then a ToZero|Otsu threshold and an erode. The second is dilated with a 9×9 kernel, goes through a 3×3 blackhat, then a plain Otsu threshold, an erode and a dilate. The two are blended with `AddWeighted` at alpha 0.6 into the first Mat, dilated once more, and passed to `CommonUtils.GetSelectedContours`. These Mats are currently named `ustring` and `id`. Neither is a string or an identifier, and that confuses anyone reading the morphology chain.

In the grid section, `GetValueAndDrawGrid_Horizontal` is called with `tempx, width_1, _x, tempy, height_1, step`. Here `width_1` is 50 and `height_1` is 40. In the CET file that changes alongside this one, that position pairs `rect_width` with `rect_col_cnt`, so the third argument is the number of columns. In this method it is `_x` (15) for the first two line features, `width_2` (19) for the next two, and `width_3` (4) for the fifth. Calling the 19 and 4 "width" sits right next to the real width argument `width_1`, which is exactly how arguments get swapped. `_x` also reads like a coordinate, and `tempx` already holds the coordinate.

I plan to rename the Mats to `gray` and `gray_1`. These names match the related CET method, which already uses `gray`/`gray_1` for the same two-path pipeline, so the files read alike. The column counts become `columnCount`, `columnCount_2` and `columnCount_3`. The student-ID file does the same with `columnCount` in its vertical grid call, so the term stays consistent across the project. I could instead extract the duplicated morphology pipeline into a shared helper, since three files repeat nearly the same sequence. But the kernels, border types and iteration counts differ slightly between them: the student-ID version uses Reflect101 and 50 iterations. Merging them would risk changing behaviour, so for now I keep this a rename only.

The risk lies in the edge cases of a pure rename. Every argument has to stay in its position. `AddWeighted` must still write into the first Mat, and the final dilate and `GetSelectedContours` must still use that same Mat and not `gray_1`. Each grid call has to keep its own count, 15, 19 or 4, with the new name. I will not touch `width_1`, `height_1`, `step`, `tempx` or `tempy`, or the kernel values and anchors. Because the C# names are local, nothing outside the method depends on them.

The other files in this pass get the same treatment. In the QR-code reader, `z, x, c, v` become `qrX, qrY, qrWidth, qrHeight`. In the student-ID reader, `kero1`/`k` become `kernel3x3`/`kernel5x5`, and in the other CET file a misnamed `element7` for a 9×9 kernel becomes `element9`. The A3 branch of the QR reader assigns `QRCode_YLength` to the width slot. That may deserve a separate look, but I leave its value as it is in this rename.

A test should pin the output: run the method on a fixed sample sheet before and after, and check that the recognized answer lists and the contour count are identical. A build check also catches any name I miss.